In the flying sandwich enemy, the method that runs while the countdown is above zero is named `Charging`, but its job is to orbit the player. The sandwich also has a separate charge phase and a `charging` flag, so the name misleads anyone reading or maintaining the behaviour. It should be renamed to say what it does.

In `Update`-style logic, `count` is decremented by `Time.deltaTime`. While `count > 0` the code calls a private method named `Charging`. That method slowly increases `normalRotation` by `increaseRotation * Time.deltaTime` so the sandwich rotates around the player, and the call site's own comment says "Rotate around the player". Once `count <= 0` and `!charging`, the real charge begins. So a method called `Charging` next to a boolean called `charging` means two different things, which makes the state flow confusing to follow. I'm renaming it to `Circling` to match both the comment and the behaviour.

This is a pure rename: the method body and the countdown condition stay exactly as they are. Because the method is private, the only references should be inside this class, and the one call site is the `count > 0` branch. I'll still do a quick project search for "Charging" in case it's referenced by string, for example through `Invoke` or an animation event, since those wouldn't fail at compile time. No behaviour changes, so nothing new needs testing beyond confirming the project compiles and the orbit still plays before the charge.